The namespace that holds the `Workspace` type and the `TextPassBase` text helpers has a long, meaningless name. It is referenced in many places: field and property types, constructor parameters, casts and static helper calls in the compile/error-position code, search, code folding, code completion and the process-running views. Anyone reading or navigating these call sites cannot tell what the namespace is. It should have a short, descriptive name, used consistently at every reference. Compile, error-position, search and completion behaviour must stay exactly the same.

Today this class holds its owning workspace in a field typed with the fully qualified `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.Workspace`. It also calls several static helpers on `JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI.TextPassBase`. One finds where a quote starts: a negative result leaves the start alone, otherwise the start becomes the result plus one. Another gives the start after a bracket and is clamped at 0 with `GmsManager.MathBase.Max`. The rest launch processes. One starts `mainProcess` with the work directory and the path built by `NAGABBKAKDKJJDNIIPOKONECBKJFANLKBAHO`. Two start `compileProcess`, picked by `lxiErstellenTrue`, and the handler returns early when they report a non-zero result. None of that logic is at fault. The only problem is that the namespace name says nothing about what it contains, and the same unreadable prefix is repeated at every call site in this file and in many others.

I'll rename the namespace to `WorkspaceCore`, which describes its contents, and update every reference. In this file that means the `owner` field type and the five `TextPassBase` calls. The arguments, the `out _` discards, the `cPos + 2` substring, the `>= 0` check, the `!= 0` early returns and the `WaitForExit` call all stay exactly as they are. The new name only has to resolve to the same types.

The code suggests a lighter option: add a using directive for the renamed namespace and write bare `Workspace` and `TextPassBase`. I'm not doing that. These files already qualify types heavily, as with `AppShell.MainForm`, `Prepare.LstFileAnalyzer` and `GmsManager.MathBase`. Whether a bare `Workspace` would clash with some other type in scope still needs a look, and I don't want this rename to also become a change in name resolution. A namespace alias would read well at the call sites, but it would leave the meaningless name on the declaration, so it fixes only half the problem. I'm also leaving the member names on `TextPassBase` and `Workspace` alone. Renaming methods like `PEGGDBNGNPBBDDCDKCOAPFLACAKGIPNJPNML` would be worthwhile, but it is a separate, larger change with its own risk.

The rename has to be complete. The namespace declarations in the files that define `Workspace` and `TextPassBase` need to change. So do the other consumers: the search results view with its casts of `mainFormObject`, the list/log view's `MainView` property and its process start, `CodeFoldingMargin`'s constructor and `Documents` property, `SearchSettings`, and the code completion operator lookup. Several casts in the search view repeat the qualified name more than once in a single expression, so a partial edit there would still compile in some spots and fail in others.

I also need to check whether anything refers to these types by string, for example through reflection, serialized type names or settings keys. Those would not fail at compile time and would quietly break. I don't know of any such use, so that still needs a search. The same goes for any `using` of the old namespace at the top of a file, which would otherwise be left pointing at nothing.

For verification, the whole solution must build with no remaining occurrence of the old namespace name anywhere in the sources. Beyond that, the useful checks are behavioural and the same as before. Error start positions for quote and bracket cases should land where they did before, including the negative-result and clamp-to-zero paths. The compile and reference processes should start and abort on a non-zero return. Search-result jumps, code folding and operator-triggered completion should work unchanged.